With two fingers on the screen, lifting one gives wrong touch events. The release can be sent at the other finger's place or even under the other finger's number. The finger that stays down can lose its held state or get a fresh press it never made. A finger lifting in the same frame another one lands can also be counted as pressed. Each lifted finger should get exactly one release, under its own number and at its own position. Fingers that stay down should keep their state with no stray events.

In onTouchEvent the code mixes two kinds of index: a finger's place in this frame's touch list (t) and its finger id (key_newidx[t]). The Began/Stationary pass sets key_flgp[t] for every entry that has an id. It does not check whether that touch is itself ending this frame, so a finger lifting as another touches down still gets marked pressed. The release path then goes wrong in three places. It clears key_flgp[t] by list position instead of by id. Its re-press loop checks old_mv_x by id but sends the event under the id with old_mv_x[t] and old_mv_y[t] read by list position. The lifted finger's code-1 event takes its position from old_mv_x[idxn] instead of old_mv_x[idx]. When finger 1 went down first and sits at list position 0, these swaps put the wrong coordinates on events and the wrong flags on fingers.

My fix is to pick one index per array and use it everywhere. old_mv_x/old_mv_y and key_flgp are treated as indexed by finger id in the release path. Clearing, the re-press loop and the lifted finger's event all use the id, so each finger's event carries its own stored position. In the press pass I skip touches whose phase is Ended or later. I considered remapping the arrays to list order instead, but set_last_touch_pos and onTouchEventSub already take the id, so id indexing touches less code.

The test should put finger 1 down before finger 0 so the list order and ids differ. It should then check three cases. Lifting finger 1 as finger 0 lands gives finger 1's release at its own place, then finger 0's down. Lifting finger 0 while 1 stays gives one release and keeps old_mv_x[1] set. Lifting 1 while 0 stays gives one release and no extra press.